The RTF export code that writes one table per record is littered with redundant casts. Every border call on a table or cell is wrapped in a cast to com.lowagie.text.Rectangle, and the output stream is cast to OutputStream when it is handed to the RTF writer and again when it is closed. The photo scaling wraps plain integer arithmetic in a Double and then takes intValue() back. The noise hides what the code does and makes the layout logic harder to review. I want it read as plain calls, with identical output: the same borders, colours, alignment and truncated photo dimensions.

Right now this exporter opens a FileOutputStream and casts it to OutputStream before passing it to RtfWriter2.getInstance. It builds a two-column Table for each Fiche. On the table and on each Cell it calls setBorderWidth and setBorderColor through an explicit cast to com.lowagie.text.Rectangle. The photo sizing code computes the scaled side as an integer expression, casts that to double, boxes it in a new Double and calls intValue(). At the end the stream is cast to OutputStream again just to call close().

None of these casts affects behaviour. FileOutputStream already is an OutputStream, so getInstance and close() take it without help. The border setters are members that Table and Cell inherit, so calling them directly on table, cell and cell3 reaches the same methods. The Double round trip does nothing, because the division is between ints and has already truncated before the double conversion happens. The existing comment admits this with its example of 1000x600 becoming 320x192. Converting an integer to double and back leaves its value unchanged. So this is a cleanup that must preserve results.

I could make the scaling do real floating-point division and round, since the comment reads almost like a bug report. I won't. That would change the image sizes in the documents people already produce, and the task is to keep output identical. What I will do is reword the comment so it says plainly that integer division truncates the height, and keep the example. The expressions become num2 * 320 / num and num * 320 / num2. Evaluation order is unchanged: the multiplication happens first, then the division.

On edge cases: the branches are guarded by num > num2 and num < num2, so the divisor is the larger of the two sides. That means it is non-zero whenever the other side is positive, and the divide-by-zero exposure is whatever it was before. Overflow in num * 320 is the same as before too, because the original already did that multiplication in int. The equal-sides branch stays as it is. The border colour built from Integer.parseInt("31"/"62"/"A6", 16) is kept verbatim. Only the cast in front of the receiver goes away.

The same cleanup applies everywhere the pattern appears in this method. That covers the title cell, the photo cell, the notes cell, the details cell, the events table and its filler cells, and the final close. The sibling WORDExporter has the same redundant casts, the same Double-based scaling and float casts on scaleToFit, so it gets the matching treatment to keep the two exporters consistent. Other exporters probably share the pattern and need a look. I also need to confirm that the receivers' static types resolve setBorderWidth and setBorderColor without ambiguity once the cast is dropped.

A test should export a small set of fiches and pin down the photo dimensions for a landscape image, a portrait image and a square image. For example, a 1000x600 photo must still come out at 320x192, with truncation rather than rounding. The same test should check that the RTF still contains the expected borders and colours. A byte-for-byte comparison of the generated RTF against output from before the cleanup would be the strongest check, if the writer's output is deterministic.